The "no marker" member of Bpmn2ActivityMarker is going by Empty rather than None. The choreography sample builders still ask for None, so they break. They should keep producing the same unmarked choreography variants under the new name.

Right now this builder makes a markers list of None, Loop and SubProcess. It crosses that with three boolean flag pairs and four participant counts (2, 3, 4 and -1, with -1 passed straight to BuildChoreography), giving 36 items, all captioned "Choreography". The only thing that needs to change is how the unmarked case is named. Loop and SubProcess, the flag pairs and the counts stay as they are, so the item count and ordering stay put. The sibling builder near line 300 lists None, Cycle and Parallel and needs the same swap to Empty.

I could write default(Bpmn2ActivityMarker) or cast zero instead of naming the member. That would quietly depend on Empty being the zero value, which I haven't checked, and it reads worse. Naming Empty directly says what is meant.

I still need to search the project for any other use of Bpmn2ActivityMarker.None, including switch statements over the marker that might sit in the rendering code. A test should check that this builder still yields 36 items. It should also check that the first group of twelve carries the Empty marker and renders without any marker glyph.